In GameData, GetEquipmentDataList and GetNormalItemDataList hold two copies of the same loop. Each one builds item data from Player.items and keeps one kind of item. The copies can drift apart when one is edited. I want a single shared filtering path, with both public methods returning exactly what they return today.

Today both methods create a fresh list, build item data with BaseTxtItemData.Create(Player.items), test each entry with an `is` check against one subclass, cast it and add it. The only difference between them is the type name in five places. The duplication is the whole problem. I'll pull the loop into one private generic method, constrained to T : BaseTxtItemData, and have both public methods call it with their type. A generic fits here because the code already filters on type. Passing a predicate or a Type object would bring back casts at the call sites. LINQ's OfType would work too, but I don't know whether LINQ is used elsewhere in this file, so a plain loop is the smaller step.

Behaviour should stay the same. Ordering follows the order Create returns. If an entry happens to be both types, it is still included in each list. Null entries still fail the `is` test and get skipped. The public signatures don't change, so probably no callers need editing. A test should feed in mixed items and check that each method returns only its own type, in the original order, and that an empty Player.items gives empty lists.